Most controls on the main form have names that do not match what they do. The add-to-queue button is called startButton, the status title is statusLabel2, the video-number box is proxyHostTextBox, and the abort button is saveButton. This makes the form code and its UI tests hard to read and easy to get wrong. Rename the controls for their real purpose across the form and its code, and update the UI tests to match. Tests must still exercise the same behaviour, and user-visible behaviour must not change.

The UI tests reach controls by name string through the App helper: app.Text, app.Click and app.Get. They read "statusLabel2" for the transcode status, click "startButton" to queue a file, and poll "descriptionLabel" and "downloadProgress" to check that a job is running. They read "proxyHostTextBox" for the next video number, click "saveButton" to abort, and set "formatCombo" and "audioCombo" for the default profile and output folder. Inside the convert group, "pathTextBox", "defaultProfileCombo", "sourceCombo" and "browseButton" are the per-job name, profile, folder and apply/start button. "stopButton2" starts a new job, "formatLabel" shows the chosen file, and "categoryCombo" is the live output-name combo for the running job. None of these names says what the control does.

The form and its code-behind are getting purpose-based names, for example convertAddButton, transcodeTitleLabel, frameNumberLabel, queueProgressBar, videoNumberBox and abortButton. The helpers probably look controls up by their Name, so every string in the tests has to follow the rename. If one is missed, the lookup fails at run time rather than at compile time. I am keeping the tests as they are apart from the names. Each assertion stays the same, including the 120-second waits, the "Transcode Complete" text and the expected file names, so the tests show that only identifiers moved. Controls that already had sensible names keep them: logCheck, queueView, convertGroup, inputTextBox, logBox, pcListView, queueBox, autoCopyCheck and notifyWhenDoneCheck. The queueMode field read through Get<int> also stays.

The tricky case is defaultProfileCombo. Today that name belongs to the per-job profile combo in the convert group. After the rename it belongs to the global default-profile combo that used to be formatCombo, and the job combo becomes jobProfileCombo. A blind find-and-replace in the wrong order would break the profile test without any error. That test would then set the job's profile combo instead of the default profile, and the assertion on "MAQ10001.MP4" would fail for a confusing reason. I have to map each old name to its new one in a single pass rather than rename them one after another. The same care applies in the form code, where the fill and settings code now loads savedProfileCombo, defaultProfileCombo and jobProfileCombo.

I also considered keeping the old Name strings and only changing the field names. That would leave the tests untouched, but it would leave the form half-renamed, with field names that no longer match the names the tests use. Renaming both keeps one vocabulary everywhere.

Other parts need the same sweep. The designer file, the settings load and save, SetStatusMessage, the queue-empty reset and the column-width headers all use the new names. The localisation keys, such as "convertGroup3" and "convertButton5", stay as they are, because GetString still uses them. The scripts list field becomes scriptList. Anything else that refers to controls by name, such as resources or other tests, probably needs a look too.

The tests should still pin down the same things. A queued clip fills the current-job fields and moves the queue progress bar. The video number goes up to the next value (10002, or 10004 after three jobs). Profile changes take effect, including libx264 and two-pass. Per-job edits and new jobs apply to the right queue row. Renaming through jobOutputNameCombo while a job runs changes the title. Abort prompts and cancels the job, bad inputs fail cleanly, and auto-copy still works. If every one of these passes with the new names, the rename is complete and changes no behaviour.